The doorway code hardcodes the door opening height as a bare 2.4 in several places: the lintel cut into a wall plank, the lobby doorway surround, the lobby door leaves and the plain sliding-door leaf bodies. These values must agree, but nothing ties them together. Changing the door height means hunting down each copy, and missing one leaves a gap or overlap between the lintel, the frame and the leaves. I want one shared door height for all of them. Today's geometry must come out exactly the same.

Right now the wall-opening code builds a lintel whose vertical centre is the midpoint of 2.4 and the wall height, and whose height is the wall height minus 2.4. DoorLook.Surround and DoorLook.Leaves both get 2.4 as their height argument, and each non-lobby leaf's "Body" box is 2.4 tall. The half-width already goes through DoorHalf, but the height is a literal everywhere. That is why these pieces can drift apart.

I'll route every one of those uses through a DoorHeight value next to DoorHalf, and make sure it is defined as 2.4f so nothing moves. A local variable per method, or a default parameter on the DoorLook helpers, would leave the wall cut and the door builders free to disagree again. A single class-level value matches how DoorHalf is already handled. The lintel math stays the same, with the literal swapped for the shared value. If the height ever reaches or passes the wall height, the lintel gets zero or negative height, which was already true with the literal.

Some nearby numbers still depend on the old height without saying so. The plain leaf node sits at a y of 1.2, which is half of 2.4, and its "Edge" strip is 2.2 tall. I'm keeping this change to the direct 2.4 uses, but those two need a look before anyone changes the door height, or the leaves will sit off-centre in the opening. A check should confirm that, with the shared value at 2.4, the lintel, surround and leaf bodies have the same positions and sizes as before, and that the lintel's bottom edge lines up with the top of the leaves and frame.